The colour palette popup form cannot be edited safely in the Windows Forms designer. Its InitializeComponent builds the colour buttons with a loop over the palette. The designer cannot represent that, so the form may fail to load in design view. Worse, the next time the designer saves, it may regenerate the method and silently drop the buttons. I want the form to open and save cleanly in the designer. At run time the palette must look and behave exactly as it does now: same buttons, same grid, same colours, same click behaviour.

Right now InitializeComponent allocates the btnColor array sized to clPalette.Length. It then loops over the palette, creating one flat Button per colour. Each button gets the colour as BackColor and Tag, a gray border, and the grid position computed from iColumns and iCellSize. Its Click is wired to btnColor_Click and it is added to panelPalette. The designer only understands flat sequences of property assignments in that method. A for loop and an array of controls are outside what it can serialise, so this code is probably what breaks design view. It is also at risk of being overwritten on save.

The fix is to move all of the dynamic construction into the constructor, right after the InitializeComponent call and before the form's Location is set. InitializeComponent then only creates panelPalette and whatever static controls it already has. I am deliberately not turning the buttons into individually named designer fields. The palette length is data-driven, and hard-coding one field per colour would duplicate clPalette and drift out of sync. The loop body itself stays identical, so names, TabIndex values, positions and tags are unchanged. clPalette, iColumns and iCellSize are probably field-initialised, so they already have values when the constructor body runs.

One subtlety: the buttons are now added after InitializeComponent has called ResumeLayout on the panel and the form. Each Add may therefore trigger a layout pass. With absolute Locations that should only cost a little time and should not change the result, but it is worth a glance. A test should open the form and check that panelPalette contains clPalette.Length buttons. Each button's BackColor and Tag should match its palette entry, and its Location should follow the column/row formula. Clicking a button should still reach btnColor_Click. Separately, I will confirm the form opens in the designer.